The fuel regeneration in the shop header loses time. Each time fuel is credited, any seconds left over beyond whole regen intervals are thrown away, so players get fuel more slowly than intended. The countdown labels also show odd formatting instead of plain two-digit minutes and seconds. Fuel should accrue exactly, and the timer should read cleanly.

Today, when the header works out how many whole FUEL_REGEN_DELTA intervals (x) have passed since lastGenFuel, it adds them to fuel, capped at 10, and then sets lastGenFuel to DateTime.Now. Any partial interval already elapsed is lost, so the next unit takes a full interval again. The countdown shown is one interval minus the time since lastGenFuel. Because of the reset, it jumps back to the full interval right after a gain. I'll move lastGenFuel forward by x * FUEL_REGEN_DELTA seconds instead. That keeps the remainder, and the countdown then reflects real progress toward the next unit. When fuel hits the cap of 10 the clock still only moves by whole intervals. Whether a capped tank should stop the clock needs a look, but it is outside this change.

The labels use "{0:n00}", which is not a plain zero-padded pattern. I'll switch both to "{0:00}" so minutes and seconds always show two digits. The shop test that reads minuteLabel after a gain should now expect the carried remainder, "13" rather than "14", since leftover seconds reduce the remaining countdown.